When a nested helper is handed to one of the connection server helper setters, such as setGeneralHelper, setBackupHelper or setSamlConfigHelper, later changes made through the cached child helper are recorded under keys that lack the child's path, like "general.". The caller's helper is also rewired to the parent's dictionary, which it never asked for. After such a setter, changes made through the child helper that the getter returns should be recorded under properly nested keys in the parent's updates. The caller's own helper should be left as it was. The same fix is needed across the related service helpers.

Every setter of the form setXHelper(value) in this file works the same way today. It copies value.getDataObject() into the matching field of vlsi and records that whole object under prefix plus the field name. It then caches the caller's helper itself as wrappedX and calls setUpdates(updates) on it. That points the caller's helper at the parent's dictionary but keeps the prefix the helper was built with. The existing comments say so: its keys lack "general." unless it happened to be built with that prefix.

This causes the problem. Suppose someone calls getGeneralHelper() after setGeneralHelper and then sets a field. The change goes into the parent's dictionary under a key like "fieldName" instead of "general.fieldName", or under whatever unrelated prefix the caller chose. The update then carries a key that no longer identifies the nested property. A second issue is that the caller's helper silently loses its own dictionary, which is surprising for something passed in as an argument.

My fix is to stop adopting the caller's helper. Instead I build a fresh helper of the same type over vlsi.X, with prefix plus "x." and the parent's updates. The three-argument constructor probably already exists for the lazy getters, so no new API is needed. I keep the setUpdates(updates) call after construction. It is redundant now, but harmless. I considered keeping the adoption and rewriting the helper's prefix instead. That would need a new prefix setter on every helper type, and it would mutate the caller's object even further. Copying the entries from the caller's old dictionary into the parent's was another option. That gets the keys wrong in the same way, and those changes are already contained in the whole object recorded under "x". A new helper over the shared data object is the smallest correct step.

There are a few edge cases. The caller's helper and the cached one share the same data object. Setters called later on the caller's helper therefore still change the object recorded under "x", although they now go into the caller's own dictionary and not the parent's. The update probably sends that object by reference, but I need to check how the dictionary is serialised. A null value still fails at getDataObject, as before. Nested prefixes have to compose. The RSA, RADIUS, SAML, unauthenticated access and GSSAPI setters sit on a helper that may itself carry a prefix such as "authentication.". Their keys must become, for example, "authentication.samlConfig.x". The getters must return the cached new instance, not the caller's object.

The same pattern lives in the security server, GSSAPI authenticator, persistent disk and SAML authenticator helpers, and I will change all of them the same way. Each set of doc comments has to be rewritten, because they currently describe switching the given helper onto the map. Other helper files with this shape probably need the same treatment, and I will search for the "wrapped... = value" assignment to find them.

A test should build a parent helper with a known prefix and dictionary, plus a separate child helper with its own prefix and dictionary. It then calls the setter and checks four things. The whole object is recorded under "x". A setter on the getter's result records "x.field" in the parent's dictionary. The getter does not return the instance that was passed in. The caller's helper keeps its original dictionary untouched. A second case with a non-empty parent prefix should confirm that the nested keys compose correctly.